The friend search screen still depends on the server protocol namespace for its follow-mode and search-result enums (eFollowMode, eFriendSearchResultType), while the rest of the friend feature is moving to the client's own Configuration enums. Searching for a player and following them from the search screen should work exactly as before, but with the friend screens using one shared set of follow and result values so they stay consistent.

Right now FriendSearchMenu imports SenkuServerProto only for two things. OnUserFollow passes (int)eFollowMode.FOLLOW to Global.FriendFollow. The search coroutine switches on data.FriendSearchResultType with cases eFriendSearchResultType.NOT_FIND, which shows the not-found popup, and GET_FRIEND, which waits for the thumbnail and then shows the result popup. ProfilePageMenu and PopupFriendSearchResult are already being moved to Configuration.eFriendType and Configuration.eFollowType, so this screen is the odd one out. I want to drop the using directive and point every reference at the Configuration equivalents instead of keeping a mix. That means eFollowType.Follow for the follow call, and eFollowResultType.SEARCH_FAILED and SUCCESS for the two cases. I keep the (int) casts because FriendSearchResultType and the FriendFollow mode parameter are probably plain ints.

The behaviour only holds if the Configuration values have the same integer values as the proto ones. I still need to check eFollowResultType.SEARCH_FAILED and SUCCESS against what the server actually sends. Any other result type falls through and shows nothing, and it should keep doing that. I'll also update the comment above the switch so it uses the new names. To verify, I'd run a search for a nonexistent id and check that the not-found popup appears. Then I'd run a search for a real id and check that the thumbnail loads before the popup opens. Finally, the follow action from the popup should send the follow mode, not release.